Several screen test classes each carry their own copy of the same grid-cell steps: focus a row and column, open the editor, press an editor button. Each copy can drift. These steps should live in one shared place, so every screen test presses cell buttons the same way.

In ListDizaynTipTests, the Dugme helper does everything inside a single Ekran.Yap block. It finds the row whose DESCAPTION matches the caption and focuses that row and GridColumn1. Then it opens the editor, casts it to ButtonEdit and clicks the button at the given index. TanimFisTipTests keeps an almost identical private HucreDugmesi, which picks the column by field name and always clicks button 0. I am moving this into the Ekran module as HucreDugmesi, with one overload that takes a GridColumn and one that takes a field name, plus an optional button index. Dugme then resolves the row through Ekran.Al and hands off to the shared call.

Finding the row becomes a separate Ekran.Al step before the button press, not part of the same UI-thread block. Nothing changes the grid between the two steps, so this should behave the same. First still throws if no row has that caption, and that is the right failure. The existing design-list tests should keep passing without changes.